When an address book CSV row ends with a comma, the last empty column is dropped. The row comes back one value short and no longer lines up with the header. Trailing empty fields should be kept so every column maps to the right address book field.

The row parser is a single regex with three alternatives. The first is an empty field, a zero-width match that needs a lookahead for a comma or line break. The second is a quoted field with "" escapes, and the third is a bare field. On a line like "a,b," the engine consumes "b," and ends up at the end of the string. There is no comma or newline left to look ahead to, and the quoted and bare forms need at least one character. So no final match happens and the trailing empty value is lost.

I'll add a second condition to the empty-field alternative: end of input immediately preceded by a comma. That keeps the fix inside the regex and leaves the quoted and bare handling alone. Splitting on commas or adding a sentinel comma would mishandle commas inside quotes or need extra bookkeeping. The lookbehind means an empty line still yields nothing, and a line without a trailing comma doesn't gain a phantom field. Tests should check that "a,b," gives three values with an empty last one, that "a,b" gives two, and that "a,,", an empty string, and a quoted field followed by a trailing comma all behave.